Skin items (hats, clothes, themes, traces) store their state as raw integers: 0, 1 and 2 are compared and assigned throughout the skin code with no names. Readers must guess what each number means, and a wrong literal compiles without complaint. Every state check and assignment should use clearly named states instead. Saved player data and current behaviour must stay exactly as they are.

Today the skin code reads `Skin_Item_Data.State` against bare numbers. In the themes item, 1 or 2 means the theme is usable, and 2 also turns on the countdown. `AddLocalData` sets 1 when a theme is granted, and `TimeLimitEndLogic` sets 0 and falls back to `BlockFillType.Common`. The controller seeds the first entry of each category with 1 and the rest with 0, and resets an expired equipped item from 2 to 0. The model builds its random-offer pools and its `IsHasOther_*` checks from items equal to 0. So 0 means locked, 1 means owned or active, and 2 means time-limited. Only a few scattered comments write any of that down.

I'll add an enum with Lock, Active and TimeLimit, pinned to 0, 1 and 2, and cast it to int where it is used. Changing the field's type is the other option, but State is persisted. Keeping it an int leaves stored values and any serialization untouched, so it is the lower-risk step. Every literal across the themes item, the controller and the model has to move together, and any other users of State probably need a look too. Nothing should behave differently. A test should pin that down: new data gives index 0 Active and the rest Lock, the random pools and `IsHasOther_*` still select only Lock items, and granting or ending a theme writes the same integers as before.